When an enchant card fusion succeeds but the inventory has no room for the result card, the base card should come back exactly as it was before the fusion. Today it is rebuilt from the catalog with hardcoded weight and stack values. If the catalog lookup fails it is lost outright.

Right now, after a successful roll, the resolver removes the base card with TryRemoveItem and then tries to add the result. If TryAddItem fails, it looks up recipe.BaseCardId in EnchantCardCatalog. It then builds a fresh consumable named "{Name} Card" with weight 0.1f and stack limit 99 and adds that. This does not bring back the original item. Any item data that differs from those hardcoded values is replaced. If TryGetCard fails, nothing is returned at all. The re-add also goes through TryAddItem, so the card may land in a different slot, and that call's result is ignored.

I will copy inventory.Slots into an array before the base card is removed, and call inventory.RestoreSlots with that copy on the no-room path. This puts the real item back in its original slot with no catalog lookup.

One thing needs a look: the copy has to be deep enough. If InventorySlot is a mutable reference type, the array only copies references, and TryRemoveItem may change those same slot objects. I also need to confirm that RestoreSlots exists and replaces the slot contents.

I will keep the earlier comment about the catalog-missing path. The base card and inputs are already gone there, and the snapshot does not cover that path.

A test should fill the inventory so the result cannot fit, then run a fusion that succeeds. It should assert that the base card sits in the same slot with the same item data and count as before, and that the call returns false with resultCard at its default value.